The output path resolver carries leftover null-forgiving operators and a nullable local that can never actually hold null. These mask what the compiler knows and clutter the code. The resolver should read cleanly under nullable reference analysis, with no change in which paths it produces for explicit files, custom folders or source folders.

Right now the resolver passes options.ExplicitOutputFile to PathUtilities.EnsurePdfExtension with a trailing `!`. It declares destinationDirectory as `string?` even though it is assigned from sourceDirectory, which falls back to Environment.CurrentDirectory and so is never null. That bad declaration forces `!` on both Path.Combine calls. I am making destinationDirectory a non-nullable string and dropping the `!` on those calls. In the custom-folder branch it is probably reassigned from a value already checked with IsNullOrWhiteSpace, and I still need to confirm that assignment is non-nullable. For ExplicitOutputFile, removing the `!` only compiles cleanly if flow analysis already knows it is non-null at that point. That probably comes from the guarding condition or a NotNullWhen attribute on the options check, and I need to verify that.

I'm choosing proper types over keeping suppressions, because a wrong `!` hides real nulls later. This is one pass through the codebase, doing the same for the runtime locator yield, the STA runner's redundant local and the Publisher interop cast. Behaviour must not change. Existing tests for all three output modes, including relative-subfolder mirroring and the renamed-on-conflict path, should pass unchanged, and the build should add no new nullable warnings.